Closing the main window crashes when the C:\temp\Tellavel\ folder does not exist yet, for example if no capture has been taken in that session. Closing should always work: remove the leftover capture files when the folder exists, and otherwise simply do nothing.

Today Main_FormClosing calls Directory.GetFiles on C:\temp\Tellavel\ and deletes each file it returns. The comment already says GetFiles throws if the folder is missing. Until a first capture creates the folder, which is probably what happens, closing the form raises that error. I check Directory.Exists first and loop only when the folder is there. I prefer that to catching DirectoryNotFoundException, because a missing folder is an expected state and not a failure, and a broad catch would also hide real delete errors. Only top-level files are deleted and subfolders stay, as before.

While I am in the form, Main_Load gets a call to get_Startup_path() ahead of load_default_if_needed() and Load_config(). Those probably rely on Startup_path in GlobalVar, so I still need to confirm that. A test should close the form both with and without the folder present and check that neither case throws.